The profile page still displays the signed-in user's name and email, taken from the profile that the id token carries. We no longer want the page to show that identity data. The page should keep its orders, and the app should stop depending on that profile for this screen.

Right now the view model keeps two things: an `ObservableCollection<Order>` exposed as `Orders`, and a `Profile` property of type `ProfileSettings`. During initialization it sets `IsBusy`, reads `_settingsService.AuthAccessToken` into a local, copies `_settingsService.ProfileSettings` into `Profile`, and clears `IsBusy`. `Profile` is the only thing that uses the `GarroVia.Core.Models.APIModels` import. So I'll remove the field, the property and the assignment together, and drop that using. I'll leave the orders handling and the token read alone.

Any XAML bindings to `Profile.*` on the page would quietly bind to nothing, so the view still needs a look to remove them. The test that went to this view model and expected "Anele Dlamini" and "anele@garrovia.example" on screen no longer describes the intended behaviour and has to go. If logout coverage matters, it probably needs its own test.